A layout box with a hook or bracket shape crashes when it has no child flows. Both drawing it and computing its layout index into the first flow unconditionally, so an empty box throws instead of rendering. Empty boxes should lay out and draw a sensible outline, an empty hook with a bar, rather than failing. Documents with such boxes should not break the whole layout.

Two places reach for `_flows[0]` without checking that the list has anything in it. The drawing routine uses `_flows[0].location.X` three times to find where the hook turns back, descends to the bottom margin and climbs to the top of the content. The layout routine seeds the starting x with `_flows[0].margin[Edge.Left]` before its loop over `c` flows. With zero flows both throw an index error. The loop itself already runs zero times when `c` is 0, so only that initial access needs guarding.

For drawing, I'll hoist the x coordinate into a local `rx`. When the box is empty, `rx` falls back to `margin.Sum(Edge.Right)`, which is where the final bar segment ends anyway, so the path stays well formed. This also removes the repeated indexing. For layout, I'll treat the missing first-flow left margin as 0. The start is then just the hook width less the box's own left margin, which matches a child that has no left margin. I'd rather guard at these two points than return early, because an early return would skip setting `margin` and drawing the outline. A test should lay out and draw a box with an empty flow list and check that nothing throws and the margins come out as expected. It should also confirm that a box with one flow keeps its current geometry. It is probably worth checking the rest of the class for other unguarded `_flows[0]` uses.